The mission scene test only checks that the friend mission list shows one entry per friend under its header. It never checks claiming or challenging, the two things a player actually does with friend missions. The offline mock server makes these flows hard to test: its friend-mission responses do not return the updated mission list, and the mock missions have no reward time. I want the test to show two things. First, the header's claim-all collects every completed friend mission and lists them in the reward dialog. Second, accepting a challenge from a row updates that mission and the header's challenge count.

Right now the friend section of the scene test sits at the end. It compares scrollViewFriend.elementCount with PlayerData.dicFriend.Count directly and checks that the "Header" widget is active. Nothing exercises OnClick_GetAllFriend or the per-row challenge dialog. When the client sends start, challenge, break or report for a friend mission, the mock handlers only set a success status. They send no friend_achievement_data back, so PlayerData never changes and any assertion on status would fail. The mock list also sets expire_time but not reward_expire_time. Completed missions would then probably count as past their reward window and get skipped by claim-all.

So the mock side needs several changes. It has to give each entry a reward_expire_time 600 seconds ahead, the same as expire_time. Start, challenge and break each need to set challenge_status on the requested friend's mission to 1, 2 or 0 and return the whole list. Report needs to return a received entry per requested friend_seq_num plus the list without those missions. This models what the server does instead of letting the test poke PlayerData. The UI then runs through its real response handling.

In the test I move the friend checks to the front, right after the Daily tab assertion. That way dialogReward holds only the friend rewards when I count its elements, before the permanent and daily claims reuse it. I also wrap the first count in GameWorld.Run, because the list probably fills after a request. Claim-all should leave no mission at status 3, put exactly as many rewards in the dialog as there were completed missions, and shrink the list by that number. I assert that completed missions exist first, so the check cannot pass with nothing to claim.

For the challenge I pick the first row whose mission is at status 1 and note its friend_seq_num and GetNowChallengeCount. I click the row and then the dialog's Yes. The test then asserts that this mission reaches status 2 and that the header count goes up by one. The status is probably derived from challenge_status. Errors must stay empty.